The training-camp entities rely on the EF6-only property-level index attribute, which doesn't exist in EF Core. Now that the back end is moving to Entity Framework Core over SQLite, CampPlayInfo (and its siblings) must build and still get an index on CampNo for lookups by camp number.

CampPlayInfo marks CampNo with a bare [Index] attribute, which is the System.ComponentModel.DataAnnotations.Schema property attribute from EF6. EF Core has no property-level index attribute. Its equivalent is a class-level Index attribute in the Microsoft.EntityFrameworkCore namespace that takes property names. Since the data access is moving to EF Core (the SQL helpers are switching to ExecuteSqlRaw and SqlQueryRaw), this entity won't compile and won't get its index unless I move it. I'll put [Index(nameof(CampNo))] on the class and add the using. I prefer that to configuring indexes in OnModelCreating, because the annotation stays next to the property it covers and matches how the other entities declare metadata.

The sibling log, user and score entities need the same treatment for both CampNo and PlayNo. MaxLength(128) stays, so the column length is unchanged. A test should build the model and assert that each of these entity types has a non-unique index on CampNo, and on PlayNo where the entity has one.